In raider mode the coins paid out at the end of a race don't match the gold counter the player watches during the race. Each coin picked up seems to add more to the final payout than the on-screen count shows, so the result screen overpays. A coin collected in a raid should add exactly its configured value, and the result screen's coin total should equal the gold the race showed just before it ended.

In the coin bonus handler, when the mode is Raiders and the user's car is not over, Raiders_FENRATRA.talkCoinsNums grows by the configured coin value multiplied by itself, cast to int. So a coin worth v adds v squared. The in-race number_gold display probably uses another path or the plain value, which is how the two drift apart. The fix is to add the value once, cast to int, and keep the isOver guard so coins after the end still count for nothing. I could make the display square the value too, but the configured value is clearly meant as per-coin gold, so the accumulation is what's wrong. If the value is 1 the old code was correct by chance, and a test with that setting would never have caught it. That is probably why the existing test only checks that coins are above zero.

The raider test in the test file needs a sharper assertion. Right now it splits at mark2 (600 frames into the race) and mark3, after a further 1700 frames, and only checks for fbg21_win and a positive number_coin. I'll split that 1700-frame wait into 1500 frames plus a screen dump I'll call mark_end, then 200 more frames before mark3. The screen at mark_end should be the last one before the timeout, and the result read between mark_end and mark3 shows the payout. The test should then assert that number_gold in the mark2 to mark_end span equals number_coin, which pins the payout to the counted gold. I'm assuming that 1500 frames falls before the timeout and 1700 falls after it, which matches the old window.